When a player leaves the race (an IS_PLL arrives), its queued race-control messages keep being shown. The server keeps sending "/rcm_ply" commands for someone who is gone. A player who has left for good should stop receiving race-control messages, and no connection should keep holding it.

Today the IS_PLL handler only removes the PLID from Players and PlayersPits. The player's Messages object owns a timer that keeps firing Show. The player object is probably still referenced elsewhere, for instance through its connection's Players list, so nothing stops that timer. It keeps cycling the queued messages and issuing "/rcm_ply" commands for a name that is no longer on track. Taking the player out of the lists does not stop it.

I'll give the message showing a Stop that disposes the timer. Before removing the player, I'll look it up in Players or else PlayersPits and stop it. I'll also remove the PLID from every connection's Players, so no connection keeps the player. I'm choosing a dedicated stop over just clearing the list because a cleared list could still be refilled or ticked later. Disposing the timer ends it outright.

A PLL for an unknown PLID must be a no-op, so I'll null-check the lookup. For the test, I'll send IS_PLL for PLID 11 and let any in-flight tick settle. Then I'll clear the captured commands, wait past a display period, and assert that "/rcm_ply Ann" never shows up again.